The permission names that code checks against are a mix of styles. Some are German, some snake_case, some start with "Task" or "Report_", and some are plural where related ones are singular. It is hard to tell which right guards which feature, and easy to pick the wrong one. I want every place that asks for a scope or global right to use one consistent, English, area-first naming scheme, with the same permission behaviour as before. The report selection dialog, with its module, user, battery, profile and group trees, is the main consumer here.

This dialog decides which right applies in two places. First, a switch over `MekmDs.ActionTypes` sets `ModulTreeView.ModulRight`. Log export goes to `ExportLog`. Log delete and log anonymise both go to `DelLog`. Report goes to `TaskReport`, and FI accounting statistics goes to `TaskStatistics`. The alarm anonymisation actions use `DelLogAlarm`, and `DoExportBtr` and the default case fall back to `None`. Second, each selection page loads a tree with a scope right. User and user-group trees use `TaskReportUser`. The battery tree uses `TaskReportBattery`. The crash, KPI and alarm profile trees all use `TaskReportProfile`. The module group tree uses plain `TaskReport`. Nodes the user lacks the right for are drawn in `Color.Red`, and the parent node is coloured too.

The need comes from the right names, not from this dialog's logic. The `ScopeRightNames` set is being renamed project-wide to an area-first English scheme. In other places `BatteriesView` becomes `BatteryView`, `user_display` becomes `UsersView`, and `SchulungenTeilnehmerBearbeiten` becomes `TrainingEventsAddRemoveParticipants`. The `Report_*` rights become `ReportsFor*`, and the global `Backup` right becomes `CreateBackup`. Once the old names are gone, this file no longer compiles, so every reference here has to move. The mapping itself should not change.

I'm renaming outright rather than keeping the old names as obsolete aliases. An alias would leave two spellings for every right, which is exactly the confusion the rename is meant to remove. The new names line up directly with the old ones. `ExportLog` becomes `LogExport` and `DelLog` becomes `LogDelete`. `TaskReport` becomes `ReportsView` and `TaskStatistics` becomes `StatisticView`. The three per-object report rights become `ReportsForUsers`, `ReportsForBatteries` and `ReportsForProfiles`. The report-groups page in the other file moves to `ReportsForBatteries` and `ReportsForShifts` as well, so this dialog matches it. One thing still needs a look: whether rights are stored or compared by their enum name anywhere, such as in the database, config files or translation keys. If they are, renaming members could quietly break saved assignments. If they are stored by numeric value or a separate key, the rename is purely cosmetic. I'll check the rights definition before relying on that.

Some edge cases matter. `DoAnonymizLog` must keep sharing the delete right with `DoDelLog`, so both move to `LogDelete` together and neither gets a right of its own. `DelLogAlarm` and `None` are not part of this rename and stay as they are. The module group tree keeps the general view right, `ReportsView`, rather than one of the `ReportsFor*` rights, just as it used `TaskReport` before. The crash, KPI and alarm profile trees all keep sharing one right. Changing which right any tree uses would change which nodes turn red, and that is not the goal.

Beyond this file, every caller of the renamed members has to follow: battery dialogs, trace-log search, training-event participants, report group pages and the backup check. Other files probably reference these names as well, so a full build is the real check that nothing was missed. Any place that shows right names to users, such as rights administration, probably needs the same update, and I should check it.

A test should pin down the action-type-to-right mapping for every case in the switch, especially the two actions that share the delete right and the two statistics/report cases. It should also confirm that each tree page here passes the expected right. A user who holds only the report right for users should see battery and profile nodes marked as lacking rights, exactly as before the rename.